The Lobby's slogan fade-in helper is named UpdateSclogan, which is a typo. It makes the code harder to search and read. Rename it to UpdateSlogan so the name matches the slogan field and the other slogan-related members, with no change in behaviour.

The Lobby class fades in its slogan text. During setup it sets sloganFactor to 0 and calls UpdateSclogan once. Later a DOTween tween drives sloganFactor up to 1 and calls UpdateSclogan on each update. The method copies slogan.color, sets alpha to sloganFactor and writes it back. The only problem is the misspelled name: "Sclogan" sits next to slogan, sloganFactor, sloganTween and ShowSloganComplete, and it breaks searches for "Slogan".

I'll rename the method and update both call sites, the one in setup and the method group passed to OnUpdate. The method is private and called by name, so nothing else in this file depends on the old spelling. It's probably worth searching the project for UpdateSclogan in case anything reaches it by string, such as SendMessage or an animation event. There's nothing new to test. The slogan should still start transparent and fade to full alpha as before.